The food-inspection tests set up their state by reaching into the app instead of acting as a user. Logging out wipes the session and credentials directly, and the inspection list is emptied by clearing the search model in code. The real Log out tab and the real "Clear inspection list" action are therefore never exercised, and the tests may pass while those paths are broken. Each test should reach the same starting point only through the screens a user would touch: logged out, with the mode set and an empty inspection list.

Today `Mode(on)` goes to the dashboard, calls `Device.LogOut()`, opens Settings, taps "Food inspection mode" when the preference `i.foodapp.app.mode.food.inspection` differs from the wanted state, and returns home. `Open()` then calls `BSP4FISearchModel.clear()` before logging in as anna. `Device.LogOut` is becoming a tap on the dashboard's Log out tab, done only when `App.UserCredentials` is set. That tab is offered only outside food-inspection mode, so the order inside `Mode` matters.

Turning the mode on, I log out first, while the tab is still there. Turning it off, I log out after the mode is switched off and I am back on the dashboard. For the list, I replace the direct model clear with the user's route. After the login lands on `BSP4MNCPage`, if `Rows()` is not empty, I tap `[Tabbar_select]`, then "Clear inspection list", confirm with "Clear", and wait. Clearing only when rows exist avoids opening a menu for nothing. It has to happen after login, because the list page only exists then. I still need to check that the confirm button is really labelled "Clear".

The allergen test moves from 4000000502026 (Milk, E160b) to 4000000501169, and now asserts "Celery" in `xPageAllergensPRDXGrid` and "E211" in `xPageAdditivesGrid`. I should confirm in the test data that this article carries exactly those values. The test has to keep checking that the protocol shows allergens and additives without opening the article's details. It should also show that `Leave()` leaves the app out of inspection mode and logged out, so later tests start clean.